The standalone document manager program builds the same container as the host, but then opens an empty window titled "Document manager". It shows no folders, no documents and no checkout panel, so it is no use for trying the module outside the host. It should take a client id as its first command-line argument and show that client's folder tree next to the document list and checkout panel. Folders and documents should stay in sync the way they do in the host, administration rights should come from the configured user, and the window title should show the client's name.

Right now Main creates a UnityContainer and decorates it with the base and data managers. It registers the in-memory IBureauDbContext and registers an ApplicationServices instance built from the LoggedInUserId and AdministratorRights app settings. It then runs a bare 1200 by 800 Window that has no content. The document manager module's own registrations never reach the container. Nothing resolves the tree or list view models, no view is created, and the program never looks at args. The empty window follows directly from that.

To fix it, I first decorate the container with the module's Unity manager, after the data manager and in the same order the host probably uses. I keep the ApplicationServices instance in a local before registering it, because I need it again for authorization checks. I construct DocumentManagerModuleServices with the container and use its GetAuthorizations. I treat the user as authorized when any of the first two authorization keys passes CheckAuthorization. Those two are probably the document administration and folder editing rights, and I still need to confirm their order in the module. I could have copied rights by hand from the settings string, but asking the module keeps the same rules the host uses.

Next I resolve IDocumentFolderTreeViewVM and IDocumentManagerVM. I cast the list view model to DocumentManagerVM because Client probably is not settable through the interface. I load the person inside a short using block on a resolved db context. On both view models I set the unique client identifier, the authorization flags and button visibility, the same values the host would set. For the wiring, TreeViewNodeIsSelectedChanged pushes the folder path and node object into the list and then calls Refresh. The list's RefreshFolders event calls tree.Refresh with the list's current node. This two-way link is the part most likely to drift from the host, so I want it explicit here rather than hidden in some helper. For layout I use a plain Grid: the tree in a 300-wide first column and DocumentManagerView in the second. I am not adding a region or navigation system, because this program only needs to show the module. The checkout panel probably lives inside DocumentManagerView, so it comes along with it.

The initial tree refresh and DocumentsValidationAsync both run in Window.Loaded, so they happen after the visual tree exists. The validation task is discarded on purpose. An exception inside it will not reach the caller, which is acceptable for a dev host but worth knowing. The window title becomes PersonFullNameWithCompanyFallback of the loaded client.

There are some edge cases. With no argument, args[0] throws. A non-numeric argument makes int.Parse throw. An id with no matching person makes Single throw. All three fail at startup with a plain exception. That is tolerable for a developer tool, though a friendlier message could come later. The in-memory context has to contain the person, so I should check that its seed data includes people whose ids are worth passing. The views are constructed before the Application object. That probably works, but any resources the views expect from application scope need a look.

No other file needs to change if the module's Unity manager already registers everything the two view models need. A test should pin down three things. Selecting a tree node sets the list's folder path and node object and refreshes it. Raising RefreshFolders refreshes the tree with the list's current node. The authorization flag is true exactly when one of the first two module authorization keys passes for the configured user.